The project file model has no report support. Reports such as a task list need to lay tasks or resources out by a view's table and keep only those a filter accepts. The Table and Filter classes (including Filter.Row) must gain that report-side behaviour without the core model file being cluttered by it.

Today Table, Filter and its nested Row are plain classes in the ValdeTra.Mpp model file. They carry the data read from the project: the table name, ResourceFlag and columns, and each row's Field and comparison. The new report layer needs more from them. The grid walks a table's columns, and the report keeps only the tasks that pass a filter. I want that extra behaviour to live in its own file next to the model, not inside the file that mirrors the project format. Marking all three declarations partial allows this, and the nested Row has to be partial too. I prefer this to subclasses, because the file's Tables and Filters collections hold these exact types. It also avoids static helpers scattered across the report code. It only works if the other parts are in the same assembly and namespace, which I still need to confirm.

No members or behaviour of these classes change here. A test should pin down the observable result. A filter whose row matches the task name "Layout" should leave only Layout in the task list. The "All Tasks" filter should keep Survey, Layout and Move.